Macros and enhanced popup layers cannot be opened in the keyboard configurator from the admin tool today. There is no way to load a macro's keys, or a popup layer's keys with its info texts, graphics, ABC and device areas, layer parameters, translations and schedulings, into the configurator window and edit them there. Users need to design and review these keyboards the same way they already do other custom keyboards, including read-only viewing, and with a wait cursor while the data loads. The result should work for both macros and popups of any aspect ratio.

This class already has a generic custom-configurator initializer. It takes a parent record, a description, a keyboard type, an aspect ratio, a popup type and a read-only flag. It also takes a long run of queries paired with foreign-key names, one pair for each element table a keyboard can own, followed by boolean switches. What is missing is an entry point that knows which tables a macro or an enhanced popup layer lives in. I plan to add a ConfigureKeyboard method that opens the dialog, and an InitializeConfigurator overload that builds those queries for these two kinds of keyboard. These keyboards have no key placeholders, so the out clickedKey parameter is always null. I keep it anyway so the call shape matches the other initializers.

A macro is simple. I read the row from "macros" by ID and use its "description". The only element table is macro_keys, filtered on macro_id. Every other query and foreign key is null and every flag is false. I return early after that, so the popup path needs no else branch.

A popup layer is the larger case. I read it from "popup_layers". I then build a shared " WHERE popup_layer_id = …" clause and reuse it for enhanced_popup_keys, popup_info_texts, popup_graphic_items, popup_abc_areas, popup_device_areas and popup_layer_parameters. Device area items have no popup_layer_id, so I filter them through a subquery on popup_device_areas. The translations of info texts are filtered through popup_info_texts the same way. Key translations and schedulings join back to enhanced_popup_keys through key_id. I write that join once as a format string, keysOf, and fill in the table name for lan_enhanced_popup_keys and popenh_keys_scheduling. I build the SQL by concatenating keyboardID, which is an int, so no quoting is needed. The boolean flags have to match what an enhanced popup can hold, and I need to check each one against the initializer's parameter order, because a swapped position fails silently.

In ConfigureKeyboard I set the wait cursor during loading and reset it before ShowDialog, so the user doesn't see an hourglass over a live modal. I also reset it again in a finally block, so an exception during loading doesn't leave the parent form stuck with a busy cursor.

Other parts have to line up with this. The layer-parameters lookup needs to handle custom keyboards with no layer number; GetCustomLayerParametersRecord with layerNum -1 probably covers that. Saving keys probably needs to go through Keys.GetRecords(). The configurator needs its SetGraphicalAttributes and SetEnhancedGraphicalAttributes flags to treat popups as enhanced. A test should open a macro and check that only its macro_keys load. It should open a popup and check that device area items and info-text translations from its own areas load while another layer's do not. It should also check that read-only mode prevents saving and that the cursor is Default after both success and failure.